The quote board lets a user sort by clicking a column header and move through the list with Page Down, but no test checks either, so a regression in sort direction or in loading quotes for the next page would go unnoticed. Such a test also cannot look up a quote column's display name today, because the test session does not fill the column-name tables that the login normally reads from QuoteAll.xml. I want a test that clicks the price header twice, checks the order each time, then pages down and checks that the new page gets quotes.

The shared QuoteSession helper takes sessionLock and returns early once GlobalData.session is set and GlobalData.PriceScale is nonzero. Otherwise it creates the H5 SDK adapter and logs in. It never fills tradeBizUnity.quoteStrToName or quoteNameToStr. In the application the login fills them from QuoteAll.xml. A test that asks tradeBizUnity.getQuoteName("XIANJIAItemName") for the price column's header would probably get nothing usable, and the board's rows are keyed by those names.

So I fill both dictionaries in QuoteSession from QuoteAll.xml next to Application.StartupPath. For each column element, its value maps to its name and back. I do it before the early return and only when the table is null or empty. That way it happens once, even if an earlier test already opened the session, and it stays inside sessionLock like the rest of the setup. I read the file the same way the login does instead of hard-coding names, so the test follows whatever the XML says.

To drive the board like a user I make a small subclass of QuotePanel. The header bounds live in the private columnCollection field, and nothing public exposes them. I only touch the test file, so I read that field by reflection. I take the matching column's LocationRegion bounds through a Graphics from CreateGraphics, then send OnMouseDown and OnMouseUp. The click point is near the header's right end, 6 pixels in, because the board draws its column-scroll arrow over the left part and a click there would scroll instead of sort. Paging goes through OnPreviewKeyDown with the key, which is probably where the board handles navigation. I still need to confirm that PageDown is handled there and not in OnKeyDown.

In the test I host the board in a small Form, 900 by 150, so that one page holds only a few rows and Page Down really moves. I call LoadQuoteData and wait with Pump until the first row's price is no longer the placeholder "—". Quotes arrive asynchronously, so every check after a click waits on a condition. After the second click, I wait until the top price differs from the first ordering's top value, not just until it is filled. Otherwise I could read the old order.

For the order checks I take rows only up to the first "—", since unquoted rows can't be compared. I parse the cells with a "%" stripped, so percentage columns would also parse. I assert that both runs have more than one value, so the order checks are not trivially true. The first click should give descending order and the second ascending. If the board uses the opposite convention, this assertion is where the test will disagree, and I'd check the board rather than flip the test.

For paging, FirstVisibleRowIndex must be 0 before Page Down and greater than 0 after. RowCollection.Count must stay at the count from the first load, so paging keeps every row. The first visible row of the new page must get a real price within the pump, which pins down that the board asks for quotes for newly shown rows and not only for the first page.